The `dungeonInfo` and `playerParamInfo` objects exist from startup. Before the master data loads, they hold empty or default values, so code that reads them too early gets wrong but valid-looking data instead of failing. They should exist only once master data has loaded, and be fully filled in when they appear.

Right now `Awake` creates `playerParamInfo` and `dungeonInfo` empty. Later, when the game data load finishes, the same method that builds the skill and aura-book dictionaries fills in `dungeonInfo.dungeons` from `master.dungeons` and `playerParamInfo.maxRank` from `master.rankExp.Length`. In between, anyone reading `maxRank` or the dungeon list sees a default rank cap or an empty list. That silent placeholder probably hides ordering mistakes. I'll build each object in one step with an object initializer at the point where master data is available, alongside `Unit.levelExp` and before `isLoadGameDataFinished` is set.

`DungeonInfo.dungeons` also stops starting as an empty list, so both objects stay null until the load finishes, and early readers fail loudly. I still need to check any callers that touch these fields before the load completes, since they would now throw. A test should confirm that after the load both objects are set, with `maxRank` equal to the length of `rankExp` and `dungeons` being the master's list.